The private shield field in ShieldRotate is misspelled as "currentRotaionIndex", which makes the code harder to read and search. It should be spelled correctly everywhere. The debug state dump in Program must keep reporting the shield side after the rename.

ShieldRotate keeps its current side in a private int named currentRotaionIndex. Awake sets it to 1, the rotate coroutine updates it, and CheckRotation reads it to pick a direction and target. Program's state-string helper doesn't reference the field directly. It looks it up by name through reflection, using BindingFlags.Instance | BindingFlags.NonPublic on the ShieldRotate found with FindObjectOfType, then casts the value to int. If I rename only the field, nothing fails at compile time. GetField would return null, and the GetValue call would throw when the state string is built.

I'm keeping the reflection lookup and only changing the string literal to "currentRotationIndex" so it matches the field. Exposing the field publicly would change ShieldRotate's surface just to serve a debug dump. I should also search the project for any other string references to the old spelling. A test should check that the state string still shows shield={n} with the live index, for example 1 right after Awake.